Startup reports success even when the client fails to connect to the SignalR messaging server, so the rest of the system carries on as if it were fully initialized. Separately, a failed attempt to fetch the CIM config from the Artemis server wipes out the previously loaded config. Initialization should report messaging failures, and a failed fetch should leave the existing config intact.

In GetCimConfigFromArtemisServer I assign CimConfig from the mediator result before checking it for null. When the fetch fails, the method logs the error and returns false, but CimConfig is already null by then. Callers that use `_stateService.CimConfig?` to unregister old resources probably find nothing to unregister after a failed refresh. Moving the assignment below the null check keeps the last good config until a valid one arrives. Further down, initialization awaits ConfigureMessagingService and then returns true no matter what. Inside it, a failed `_client.Messaging.Connect(cimId)` logs "Error connecting to SignalR server" and returns with no signal to the caller.

I'll have ConfigureMessagingService return Task<bool>. It gives false on the connect failure and true after JoinGroups, and initialization returns that value directly. I'm not adding a separate status property, because the method already follows a bool-returning success chain (`if (!success) return false`). The event handlers are still attached before the connect attempt, so a retry could attach them twice. That still needs a look. Tests should cover three cases: a null config from the mediator returns false and leaves CimConfig unchanged, a failed Connect makes initialization return false, and a successful Connect returns true and joins the groups.